The printed report's control section shows the wrong label on the parts-number line for the second control part. It uses the generic "PCT" parts-number title instead of the BRIRO/REN-specific label. The printout should show the correct BRIRO/REN parts-number heading, so readers know which component the number belongs to.

In this print-building code, each report heading is taken from a resMainUnit resource property and stored in a local variable. The local controlPCTPartsNumberTitle is set from resMainUnit.PrintControlPCTPartsNumber, so the printed heading reads as the PCT title. The wanted label is a BRIRO/REN one, and the resource set needs a matching entry, PrintControlBRIRORENPartsNumber. The fix is to point this assignment at that resource. I keep the local variable name so that every place that later uses controlPCTPartsNumberTitle goes on working without further edits.

The name "BRIRO/REN" is unclear to me, but I follow what the resource key says. The new resource string probably has to be added to every localized resource file, with a generated property on resMainUnit. Otherwise the build fails, or a language falls back to the wrong text. I should also check whether PrintControlPCTPartsNumber is still used anywhere else before I remove it. A test should check that the rendered control section contains the BRIRO/REN parts-number heading and no longer shows the PCT one.